Service setup in `Init()` is cluttered with casts to `IService` that add nothing. The same clutter shows up elsewhere as explicit `(Action)` casts around lambdas and method groups. Strip this noise so the startup code reads plainly. Behaviour must not change: the language and command services still initialize exactly as before.

Today `Init()` fetches `LanguageService` and `CommandService` from `PluginHost.ServiceManager` and then calls `InitializeService()` through an explicit `(IService)` cast. The cast is only needed if the static fields' interface types do not already expose that method. I expect `ILanguageService` and the HomeBase `ICommandService` to derive from `IService`, which would make the cast redundant, and the compiler will confirm that. One edge case needs a look first. If either interface declares its own `InitializeService` that hides the `IService` member, dropping the cast would bind to a different method. In that case I keep the cast rather than change which method runs.

I am removing the casts instead of retyping the fields as `IService`, because the rest of the code uses these services' specific members. The same cleanup runs through other files, where `(Action)` casts on `Dispatcher.Invoke` lambdas and state-machine `OnEntry`/`OnExit` handlers go away. Each of those needs a check that dropping the cast leaves no ambiguous overload and does not switch to a different one. A test should confirm that after `Init()` both services have been initialized once and the other services still resolve as before.